The DOS date/time conversion and the strict UTF-8 decoder in the GaltaLia archive code are private to their class. Other code in the project needs the same timestamp conversion and strict charset detection. Without access, that code has to duplicate logic that must stay consistent, or it cannot be tested directly.

DosToUtc takes the packed DOS value, with the date in the high 16 bits and the time in the low 16 bits. Seconds are stored halved. The comment says the result is UTC, converted from local time. Utf8Strict is a UTF8Encoding with no BOM that throws on invalid bytes. The decoding code relies on that exception to mean "not this charset". Both are currently private statics, so nothing outside the class can reuse them. Duplicating either in other code is risky, because the second-halving and the throwing behaviour are easy to get subtly wrong.

I'm raising both to internal rather than public. They stay assembly-scoped and don't become API. A test assembly would probably still need InternalsVisibleTo, which needs a look. Cp949Strict can stay private. Tests should pin that a seconds field of 29 gives 58 s, and that Utf8Strict throws on malformed input.